Recordings don't survive a change of system locale. On a machine whose culture uses a comma as the decimal mark, such as German, the recorder's files come out with the wrong number of fields, and files written with dot decimals are misread or rejected. Files must be written and read the same way in any culture, both from disk and from a website address.

There are also problems with loading in sequence. After one failed disk load, a later valid file should still load. Website loads should play or not play exactly as each call asks. A file with fewer records than its header promises should show a readable error instead of throwing.

The disk loader reads the whole file through one StreamReader. Line 1 holds the record count and each later line holds one record of nine comma-separated values. Every numeric field is validated with Single.TryParse with no format provider, so it follows the current culture. Under de-DE the dot is a group separator and the comma is the decimal mark. A field like "0.5" then fails to parse or parses to the wrong value, and any error marks the load as failed. The save path probably formats floats with the current culture as well. That would put decimal commas into a comma-delimited line, so a record no longer splits into nine fields. I still need to check the saving code and the website loader for the same pattern.

I could force CurrentCulture to invariant around load and save, but that is global state and would leak into the rest of the game. Instead I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse, and use the invariant culture wherever floats are written. The file format is then fixed to dot decimals no matter where the game runs.

The second bug is state carried between loads. errorStatus is read inside the parse loop and by the checks after it, but nothing clears it when a new load begins. So after a failed load, such as a missing file, the next load still sees the stale flag. I'll reset errorStatus at the start of each load. The expected recorder status after such a sequence is 2, and the test name says the earlier error stays flagged, so resetting the loader's own flag must not wipe that. The reader is currently closed before the error branch. I'll move the close later in the method and need to confirm it still runs on every path.

The tests should pin these things down. First, set de-DE, record, save, and check that line 9 of the saved file splits into 9 fields and that a reload returns the same GetDataTime(7). Second, a dot-decimal file loaded through OMS_Website should give position (0.5, 0, 1.25) for record 0. Third, a missing-file load followed by a valid two-record load should leave 2 records and status 2. Fourth, calling the website loader with play true and then false should leave status 2. Finally, a header claiming 3 records with only 2 present should draw "Object Motion Studio Website Error: Record 3 is null" and log nothing to UnityHost.errors.